In the scenes the test harness builds, a click reaches any control, even one hidden under a window that fills the screen. With the pause menu open, the HUD's buttons still respond. With Settings open, the pause menu's buttons still respond. With the save panel's confirmation up, the panel's own buttons still respond. Tests can therefore drive flows a player could never perform, so they can pass when the real game would not. Scripted clicks should go only to what is drawn on top, and a covered control should report what covers it.

Today every canvas in these scenes comes out of `Canvas(name, active)` with the default sorting order. The canvases therefore draw in the order they are made, and nothing in a window stops the pointer. The harness is getting a `Covered` check in `Click`, `Hold` and `Drag`. That check asks whether an active raycast-target graphic fills the screen and draws above the target, and only the root canvas's own graphic, or a child stretched over something that fills the screen, counts. For the check to mean anything, the scenes have to describe two things correctly: which windows block the pointer, and which canvases draw over which.

Blocking comes first. I am adding a small helper that stretches a window's rect to anchors 0..1 and gives it an `Image`. That is exactly the shape `FillsTheScreen` accepts. I apply it only to modal windows. In the menu these are the demo's unlock window, the notification canvas, Settings and the save panel with its two dialogs. In the game they are the event dialog's unlock window, the locking canvas, Settings and the save panel with its two dialogs. The loading screen gets it as well. I deliberately do not give every canvas an image. If every canvas had one, the HUD canvases would cover one another and only the topmost could be clicked.

Order comes next. In the game, the HUD canvases (`Buttons`, `Interface`, `NextTurn`, `Stats`, `Population`, `CultActions`) are made after the dialogs. In the menu, `Social` and `MainMenu` are made after the gallery and achievements. Going by hierarchy order alone, they would draw over the windows meant to hide them. Reordering construction would tangle with the references each controller takes. An optional `order` parameter that sets `sortingOrder` is simpler. The HUD and main menu get -1 and the loader gets 1; the rest keep 0 and still sort among themselves by hierarchy. The locking canvas is made first at order 0. It therefore sits over the HUD and the map but under every later order-0 canvas, which matches "under what the queue shows".

Some cases need care. `FillPlaced` probably assigns image fields of the layouts it fills. If I add the covering `Image` to the notification canvas or the loader before it runs, a layout field might bind to that image, so both calls go after `FillPlaced`. The save panel's two dialogs are children of the panel. They need `SetAsLastSibling` so they draw after the panel's buttons, and their stretched anchors inherit full-screen coverage from the panel's root canvas. The dialogs start inactive, and the check requires `IsActive()`, so a closed dialog blocks nothing. `Covered` also skips graphics under a disabled `Canvas` component. That matters for the game menu, because saving hides it by disabling its canvas.

Some things still need a look. `ThanksForPurchase`, the gallery and achievements get no cover here. Whether any existing test clicks through them behind an open window needs checking. It is also worth checking that no existing test clicks a HUD button while a default-order canvas with a cover is shown.

The test should pin down three cases through one scripted session in the game. A HUD click while the queue runs reports `covered by LockingCanvas`. A pause-menu save click with Settings open reports `covered by Settings`. The save panel's close button under its confirmation reports `covered by SaveLoad/ConfirmationDialog`. Then `YesButton` still goes through, saves and closes everything. The final screen should show no `SaveLoad/` entry and still list `Buttons/Turn [button] "End turn"`. This proves that covers release the HUD once they close.